On the heli-car, the rotor speed keeps following the throttle input even when the rotor is switched off. Throttle pressed in car mode therefore spins the rotor up or down. The rotor speed should follow the throttle only while the rotor is active.

Right now every update reads throttleInput from CrossInput and eases rotorSpeed toward throttleInput times 2000 with SmoothDamp over about one second. That happens unconditionally. Only the flight logic below it sits inside the RotorActive block. So when the rotor is off, driving input still drives rotorSpeed, and the rotor behaves as if the helicopter were in use. The simplest fix is to guard the SmoothDamp call with RotorActive. I could move it into the existing RotorActive block, but a one-line guard keeps the throttle read where it is and leaves the structure alone.

One consequence is that when the rotor turns off, rotorSpeed freezes at its last value instead of winding down. rotorSpeedVelocity also stays where it was, so SmoothDamp resumes from that state on reactivation. Anything that reads rotorSpeed in car mode, such as the visual spin or sound, probably needs a look. A test should check that with RotorActive false, changing the throttle leaves rotorSpeed unchanged. With it true, rotorSpeed should still approach throttleInput times 2000.